Reading a bytes message body in a non-native integer or float encoding only works the first time. Asking again for the same encoding, or switching back to normal, gives bytes in the wrong order. Every request should produce correctly encoded bytes, however often encodings change.

This block decides whether to reverse each recorded integer slot in dataBuffer_, and whether to re-encode floats from floatValues_. It compares the requested encoding against intEncoding_ and floatEncoding_, which record the last encoding produced, and it updates them only inside the branch. The bytes it works on are probably in normal order every time it runs, so the last encoding is the wrong baseline. A second request for the same non-normal encoding matches intEncoding_ and skips the reversal, leaving normal-order bytes. A later request for normal differs from the recorded value and reverses bytes that are already in normal order.

I will compare against INT_ENCODING_NORMAL and FLOAT_ENCODING_NORMAL, and set both recorded fields after the blocks on every path. The float block must still be skipped when floatValues_ is null, meaning no floats were written. Whether the buffer really starts in normal order each time still needs a look in the surrounding code. A test should request the same non-normal encoding twice, then normal, then non-normal again, and check the bytes each time for ints, shorts, longs, floats and doubles.